The output formats list lets a user pick a time step, but that promise is not checked against what `DLLAccess.Output` actually writes. Any offered step could be refused, or written at some other resolution. The TMY3 monthly file is also wrong: its legend says monthly sums in kWh/m², yet the table holds monthly mean irradiance in W/m² under G_ headers. Every time step a format in Formats.xml offers should produce a file at exactly that step. The TMY3 monthly values should match their legend. A request for a step the format does not offer should still be refused.

Today the TMY3 monthly export puts the site block above a table headed Month, G_Gh, G_Bn, G_Dh, Lg, Ld, N. For Bern in January it writes 40, the mean irradiance in W/m². The file's own legend describes monthly sums in kWh/m². A user who reads the legend gets a number that is off by the hours in the month. The existing test pins the wrong value, so it has to move with the fix. January has 744 hours, so 40 W/m² becomes 29.76 kWh/m², which rounds to 30. The headers become H_Gh, H_Bn and H_Dh, since these are now irradiation sums and not irradiance. I am changing the table, not the legend, because the legend is the documented meaning of the format.

The larger problem is that the Has…Output flags in Formats.xml and the writers behind `DLLAccess.Output` can drift apart. Only a few format and step pairs are tested by hand, so an offered step that throws or silently falls back to another resolution goes unnoticed. The existing test uses TMY3 at Hour as its example of a refused request. Once TMY3 gets more writers that pair is probably no longer a good "not offered" case. I will switch it to PVsyst at Day and still expect a `NotSupportedException`, so refusal stays covered by a pairing that is truly unsupported.

The semicolon-separated format tested just before also needs a monthly case. I expect its monthly file to be the standard monthly table in that file's own unit, W/m². So the header's second column is G_Gh and January reads 40. The contrast with TMY3 is deliberate: each format states its unit in its own terms, and the monthly writer has to respect that instead of one shared convention.

I will not list pairs by hand again. Instead, a new test reads Formats.xml through `SystemFormatsImporter` and, for each format, goes through every step whose flag is set. The steps are Month (12), Day (365), Hour (8760), FifteenMinutes (35040), TenMinutes (52560) and Minutes (525600). HasMinutesOutput gates both FifteenMinutes and Minutes, as the flags give no finer split. Each file goes to its own path built from the format ID, the step and the format's extension. The check is that the line count is at least the step count and below step count plus 100. That allows header and site blocks without locking down each format's preamble. A file written at the wrong resolution still misses the window by far more than its 100 lines of slack.

Line counts alone would not catch a daily file that holds the right number of rows but wrong values. So for the standard format at Day I also average the first 31 data rows after the two header lines, read as invariant-culture doubles from the third tab-separated column. The average must come to 40 with zero-digit precision, which ties daily output to the monthly mean. The minute-level cases write large files and make this test slow, but that is the cost of checking what is actually offered.

Formats.xml also gains a second group, "Simulation", alongside "Meteonorm". The app-side importer test that expects the group list has to include it. The writers for any formats in that group, and any TMY3 steps beyond Month, still need checking against the sweep. Whatever the flags claim will now be enforced.